3D debug labels misbehave in two ways. When DebugTextEnabled or 3DDebugTextEnabled is switched off, labels that callers keep writing every frame pile up in the queue, so switching the flag back on draws a burst of stale copies instead of just this frame's label. Labels positioned behind the camera are projected anyway and show up on screen in the wrong place. Toggling either flag from the console should leave exactly the current frame's labels, and labels behind the camera should not appear.

At present, Write3D appends to text3D, and the queue is emptied only when Draw3D gets past both enable checks. If Draw returns early because DebugTextEnabled is off, or Draw3D returns because 3DDebugTextEnabled is off, nothing is cleared. Since callers add labels again every frame, each disabled frame leaves another copy behind. I will clear text3D on both early-return paths so that the queue is emptied every frame whether or not it is drawn, and update the Write3D comment to say so. I prefer this to deduplicating labels, because the contract is "add again every frame" and emptying each frame keeps it.

Draw3D also divides by W without checking its sign. A point behind the camera gets W of zero or less, and the divide maps it to a mirrored screen spot. I will skip any label whose transformed W is zero or less.

The test game needs an Update that calls Commands.Update so that console input actually runs the set commands. I will add a second label at z 2, and the matrix gains M34 = -1, which makes W equal to 1 - z, so that label must not be drawn. New cases toggle each flag off and on through the console and expect a single "label". Console state is probably static across runs, so when the console is already active I will drop the leading backtick rather than close it. In the console dispatcher, the lock is re-taken only after the handler returns. I will move that into a finally, so that a throwing handler does not leave Update holding nothing to release.